The cost centres for asset commercial data are looked up from each asset's TreeNodeToCostCenterInfo before that value has been filled in. The lookup therefore likely misses or returns the wrong cost centres and company codes. The cost centre details should match the assignments loaded for the assets.

Right now the list of cost centre IDs comes from assets, which ToAssetCommercialIOModel returns, and it is read before the loop further down assigns TreeNodeToCostCenterInfo. Whatever sits in that property at this point probably comes from the mapping, not from the DeviceMDLogGroup assignments we just loaded. Those are the records the loop later uses to build TreeNodeToCostCenterInfo. So the _costCenterRepository query, with its CompanyCode include, can fetch a set of cost centres that does not match what the loop later looks up. That would leave cost centre or company code details empty.

The fix is to take the IDs from mDLogGroups, using each entry's CostCenterID. That is the same source the loop reads. mDLogGroups is null when logGroups is null, so I keep the null fallback to an empty List<int?>. Null IDs just won't match anything. A test should give assets with assignments to specific cost centres and check that the populated cost centre info and company code match those assignments.